The hover camera never takes the hovercraft it is signalled with, and it does not scale its impact shake. A "SetHovercraft" signal should make the camera adopt that craft and find its "Center Of Mass" child. Impact events should shake the camera by the event's float times ImpactShakeScale.

HoverCameraControl is a generated uScript graph, and its relay methods are spread across several partial-class files. Some nodes the graph already references have no relay bodies yet. In this file, node 262 is a SetBool that needs a False relay, which calls the SetBool action's False method with an out local. Node 233 is a MultiplyTwoFloats that needs an In relay. It multiplies local_EventFloat_System_Single by ImpactShakeScale, and that product is the impact shake amount. I am writing these two relays in the same form as the generated ones: the locals are declared with default values, then filled from the graph's fields, then passed to the logic node's method.

The rest of the work is in the sibling partial files. They hold the signal receivers, the CompareString against the SetHovercraft string, and the SetGameObject that writes HoverCraft. For now the outputs of both new relays stay in locals, which are local_263_System_Boolean and local_232_System_Single. Whether anything reads them still needs a look. The test should send "SetHovercraft" with a craft object to the GameplayCamera. It should then assert that the component's HoverCraft is that craft and that HoverCraftCenterMass is the craft's "Center Of Mass" child.